Several parts of the main window misbehave when DocKIT runs on Unix or against a site with sub-webs. Queuing a file from the source list blanks or displaces that row's size and type cells. Opening the help file or the import activity log fails because the file is handed straight to the process launcher, so help reports "Unable to load help file." and a full version does not reconnect after an import. The site permissions dialog should show each site user with only that site's own groups, even when a sub-web has groups of its own. All of these should behave correctly, with tests that hold them.

When a file is queued from the source list, the destination row is built by passing the source row's `SubItems(1)` and `SubItems(2)` objects straight into the new row. A WinForms `ListViewSubItem` belongs to one item, so adding it to a second row probably takes it away from the first, or leaves it drawn out of place. That is why the source row loses its size and type cells, or shows them on a line of their own. I copy the `.Text` into the new row instead. Then each row owns its own subitems, and the two rows show the same strings.

Help and the activity log have a different cause. `ShowHelp` and the end of the import both call `Process.Start` directly on a document path: the `.chm` and the log file. On Windows the shell opens a document that way. On Unix it probably throws, because there is no shell association. In `ShowHelp` the error goes to `PROC_ERR`, and I expect that is where the "Unable to load help file." message comes from, even when the file exists. After an import the same failure interrupts the code, so the reconnect that a full version does, which also clears the queues, never runs. I add one shared `OpenDocument` helper and route both call sites through it. On Unix it calls `xdg-open` with the path quoted and its backslashes turned into forward slashes. On every other platform it keeps `Process.Start`. Fixing each call site by itself would repeat the platform check, and any later document opener would make the same mistake.

The permissions dialog needs the test to cover a sub-web that has site groups of its own. The claim is that the site's users keep only the site's groups. I create a sub-web named after the temp folder with a "u" suffix, open the dialog, and read two cells. The root user's roles column should read "Administrator", and the owner column of the group with the "x" suffix should read "root". I still need to check how the dialog collects groups and roles. Probably it walks groups across webs, which would let the sub-web's groups or roles leak into the site's rows.

The import test currently clicks the refresh button before browsing the destination. That click hides the missing reconnect. I remove it and assert instead that `GobjItems`, `GobjNewLibraries` and `GobjDistinctLibraries` are all empty once the import finishes. The library browse after that should still find the folder and the "3 KB" file, because the reconnect has loaded them from the store. The help test gets a new name, and it now expects no message box at all. I note in a comment that a failed open or a missing help file still shows the message. The start-up fixture also needs `LogAppStatus(True)` so the log folder exists, since the import copies its logo into that folder.

Edge cases. A path with spaces has to reach `xdg-open` as a single argument, so `DblQuotes` matters. The backslash replacement must not hurt a URL, and URLs use forward slashes already. Subitems that arrive empty in the source should still copy across as empty text. An unrelated test reads `Bln_ListPermSaved` after the import. The reconnect may now reset that flag, so the test captures the value inside the mapping dialog instead.

For the queue test, I record the source row's size and type text before the popup Add. Afterwards I assert three things. The source row keeps the same text. The first subitem's `Bounds.Y` equals the row's `Bounds.Y`, which shows the cells sit on the row's own line. The queued destination row shows the same text.